Filtering contacts by folder returns nothing. The criteria compare "FolderPath" against paths that still begin with the leading \\, but the index stores an item's folder path without that prefix, so no item ever matches. The filter should find contacts in the selected folders.

When a single owning folder is resolved, the code builds a BinaryOperator on "FolderPath" from the raw path. Otherwise, when contactFolders has entries, it builds an InOperator from that list. Both values carry the \\ prefix the folder list uses, but the index keeps paths without it, so the comparison never matches. I want one small private helper that converts a folder path into the indexed form. Both criteria branches will go through it, so the two cannot drift apart. The conversion is Replace(@"\\", ""). That removes every double backslash, not only a leading one. It's probably fine, since separators inside a path are single backslashes, but I should confirm how the indexer writes the path.

The selection of own, the longest matching prefix, compares raw paths, and I'll leave it that way. The length and prefix logic should operate on the same form the folder list provides. I also turn the InOperator argument into a materialized list so the operand isn't a lazy query. A test should index an item whose folder is stored without the prefix, then check that both the single-folder branch and the multi-folder branch match it.